The one-way export pipe never reliably re-links to neighbouring blocks. Its listeners for "block added" events on adjacent cells (up, down, left, right, and the layer in front or behind) are keyed by an expression that does not come out as the intended text of layer number, cell position and "Added". The key may not even compile. Placing a block next to an existing export pipe should update that pipe's pull link for the matching side, just as it does when the pipe is placed next to an existing block.

In its setup, the pipe subscribes through EventManager.StartListening to up to six keys: four always, and the front and back ones only inside their layer checks. Each key is the layer number (or that number plus or minus one for the front and back layers), then a cell position, then "Added". The comment above these calls says the key has to match, character for character, the one raised when a block is placed. The trouble is that each expression begins by adding an int to a Vector3. C# evaluates + from left to right, so it tries int + Vector3 before any string is involved. There is no such operator, so as written this is probably a compile error rather than a string concatenation.

The fix I want is to call ToString() on the position sum explicitly. The first operation then becomes int + string, which C# treats as concatenation, and the result is layer digits, then Vector3.ToString of the cell, then "Added". That is exactly the form the comment describes. I could put an empty string first or use interpolation instead. But an explicit ToString() keeps every key visibly the same shape as the comment, and it is easy to mirror wherever the event is raised. The layer arithmetic stays inside its own parentheses, so layer + 1 and layer - 1 are still computed as numbers before they are turned into text.

The other side still needs a look. The code that raises "Added" when a block is placed, and probably other pipe types that listen the same way, must build the key with the same Vector3.ToString formatting. If they don't, the subscription still never fires. A test should place a block next to an existing export pipe on each side, including the front and back layers, and check that the matching SetupBlockAtPullLocation callback runs.